When a guest in a co-op session requests a file from the host, the request's completion callback is never called if the host peer leaves partway through the transfer. Whatever is waiting on that request, such as a loading step or a UI prompt, hangs indefinitely with no result. The request should end in a clear failure in that case, so the callback reports false, just as it already does for other failed requests. That lets callers recover, retry or tell the user, instead of waiting forever on a transfer that can no longer finish.

Today the file-receiving side has a TransmissionFailed handler, and all it does is call LocalFileDataClear. It clears the local transfer state but never tells NetworkBridge. NetworkBridge keeps the caller's callback in _callback and only invokes it with true when a file completes. A request whose host disappears mid-transfer therefore never hears back. I add a small public OnFileFailed on NetworkBridge that invokes _callback with false when one is set, and I call it from TransmissionFailed right after the clear. The alternative would be for the bridge itself to watch for peer removal and cancel its own request. But the receiver already detects the broken transmission, so reporting the failure from there keeps a single path for every kind of transfer failure. I still need to confirm that PeerManager.RemovePeer actually leads to TransmissionFailed for an in-flight transfer, presumably by closing the peer's WebRTC connection or data channel.

Edge cases: if no request is pending, _callback is null and nothing should happen, hence the null guard. I also need to check whether _callback gets cleared after it fires. If it doesn't, a later failure could hit a stale callback a second time, and that deserves a look.

The test needs to build the real path: join a session, place a LocalFileReceiving component as the scene would, add the host peer with a live RTCPeerConnection and "file" and "rpc" channels, and deliver a serialized CoopSession invitation that names the host's id through the private _peerID field. It then requests a file, asserts the callback is still null while the transfer is waiting, removes the host peer, and asserts the callback got false.